Several public methods on this engine base type document, in their XML comments, that they throw `XtrException`. That is not the exception callers should expect from these calls, and the cref probably no longer resolves, so the generated docs and compiler warnings are misleading. The methods affected are Initialize, Shutdown, Reset, Start, Stop and the private RequestEngineRunning. Their exception documentation should name the engine error type callers actually catch, `GenericEngineErrorException`. Other stale crefs in the API docs should also resolve cleanly.

Right now the doc comments on Initialize, Shutdown, Reset, Start and Stop each carry an exception tag pointing at XtrException, and so does RequestEngineRunning. RequestEngineRunning also documents CameraBusyException for the case where another process holds the kinect audio USB device. That tag is specific and still accurate, so I leave it alone. Only the generic tag is stale. The engine-level failure type callers should handle is GenericEngineErrorException, and the exception tags should point readers there.

I am only correcting documentation, not changing behaviour. Shutdown calls RequestEngineRunning(false, StreamingPolicy.PUSH), and Start and Stop call RequestEngineTracking, so their documented exceptions should match what those helpers raise. I still need to check that GenericEngineErrorException is the type actually thrown along these paths, and that it resolves from this namespace. Otherwise I would just swap one broken cref for another. RequestEngineTracking's own comment may need the same fix, so I'll check it too. I'll also search the project for any remaining XtrException crefs.

A related broken cref sits in the color image frame docs. It points at FrameReadyEventArgs.Stream, but Stream is defined on the generic base FrameReadyEventArgsBase{TStream, TKey, TData}. I'll point it there so it resolves. No runtime test applies here. The check that matters is a documentation build with XML doc warnings turned on, which should report no unresolved crefs in these files.